The bottom-of-screen tips built by CreatLowTip3, and the ones built by CreatLowTip4, do not display reliably. CreatLowTip3 clones the first template, whose child 0 is the background and child 1 the Text. It then takes the background height from the wrong child and writes the message into a child that holds no Text. CreatLowTip4 clones the first template even though it should use the second. Tips should show their message, with the background sized to the text and the template's own height.

CreatLowTip3 clones m_LowGroup.GetChild(0). In that template child 0 is the background RectTransform and child 1 is the Text. The method measures the string with child 1's Text, which is correct, and resizes child 0, also correct. But it reads tempSize from child 1's RectTransform, so the background's y size comes from the text rect instead of its own. Worse, it assigns the string through child 0's GetComponent<Text>(). The background probably has no Text, so that lookup returns null, the assignment probably throws, and the tip never reaches SetActive(true).

I could rebuild the child lookups around named children, or search with GetComponentInChildren. The rest of this class works by index, though, so I keep that style and point every call at the right child. That means reading the size from child 0, resizing child 0 and writing the text to child 1. I also update the doc comment so it states that layout rather than warning about mixed indices.

CreatLowTip4 has a different problem: it clones template 0 when it should clone m_LowGroup.GetChild(1). Its child usage is opposite to CreatLowTip3's: it reads size from child 1 and measures with child 0's Text. It probably relies on the second template's layout, and I still need to confirm that layout against the prefab. The later spot that resizes child 0 and then sets text gets the same fix: the text goes to child 1. I have to check that this matches the template that method clones.

A test should create each tip type and check three things. The cloned tip shows the given string. The background height equals the template background's height. Creating the tip does not throw. It should also include a string containing "被删掉了", so the width subtraction path runs too.